A streaming virtual texture stack's mip bias is truncated to a whole number before it reaches the shaders. A bias such as 0.5 or -1.25 is silently dropped or cut down. Shaders should get the exact fractional bias so that fine-grained sharpness and feedback tuning actually take effect.

When the per-stack globals are bound, each stack's buffer, indirection size and mip bias go out through cmdBuffer. The bias is passed to SetGlobalFloat, but it is first cast with (int)stack.mipBias. So the uniform is declared as a float yet only ever holds integer values. Casting to int truncates toward zero, so 0.7 becomes 0 and -1.5 becomes -1. Negative biases therefore also lose magnitude in a way users would not expect. The existing comment even says this drops the fractional part.

The fix is to cast to float instead, keeping the full value. I'll update the comment to say the fraction is kept. I should not round, because rounding still throws away precision. Whether stack.mipBias is already a float or a double still needs a look. If it is a double, the cast narrows slightly, which is acceptable. A test should set a bias of 0.5 and also a negative fractional one, and check that the global float matches exactly.